On first start, when flag images sit beside the program and no language has been saved yet, the main window asks the user to pick a language. Picking a flag or pressing the confirm button in that picker does not come through as an accepted choice. The picker should close as accepted, the chosen language should apply and be saved so the next start uses it, and the main window should be usable afterwards. The startup test should go through this real first-start path. Today it builds the picker on its own and sets the language by hand.

In ChooseLanguage, two handlers end the dialog by calling Hide(). One is the flag-button handler that sets Language and label1.Text from the button's Tag. The other is button1_Click. When the form runs modally through ShowDialog, hiding it does end the modal loop. But as far as I know, ShowDialog then returns Cancel unless something else set the result. A caller that checks for OK would treat a real choice as a cancel. The main window might also be left in a bad state. That probably explains the missing saved language and the need to check that the main window is enabled.

The direct fix is to set DialogResult = DialogResult.OK in both handlers. That closes a modal form and tells the caller the choice was made. I could instead have the caller ignore the result. But then closing the picker with its close box would look the same as a real choice, so setting OK is the honest signal. One thing still needs checking: does anything else show ChooseLanguage modelessly with Show()? There, setting DialogResult does not close the form, so such a caller would leave it on screen.

The old test never touched this path. It built a ChooseLanguage, clicked it through reflection, and copied Language into pb.language. I want the test to trigger the startup prompt. So Start takes an optional Func<Form, bool> and installs it as the answer hook. The hook returns false for any form other than ChooseLanguage, so the other message boxes keep their default handling. For the picker it clicks the "de" flag through nb_Click, presses button1, and returns true. The test creates an Images folder under Application.StartupPath first, and deletes it in a finally block whether or not startup fails. Directory.Delete here is not recursive, so the folder must be empty. The current UI culture is captured at the top, before anything can change it, so it can still be restored at the end.

The test should pin down three things. After the picker closes, the main window is enabled. The colour scheme is still applied. After stopping and starting again with the same settings file, the UI culture is "de", which shows the choice was saved through the real startup flow.